The spirometry predicted-value providers don't agree on how a patient's sex is written. This pediatric provider uses BradeRio.GenderType. Another uses Gender.Masculino/Feminino from BradeRio.Enums, and another uses Patient.GenderType. Anyone working on the reference equations has to know which enum each file expects, and the mismatch gets in the way of keeping Patient.Gender under a single definition. All providers should branch on the same shared gender type that the patient model exposes. The male and female equations must produce exactly the same values as before.

Every method in this provider follows the same pattern: a switch on Patient.Gender with one case for BradeRio.GenderType.Male and one for BradeRio.GenderType.Female. The male branches hold the "Menino" log-linear equations for FVC, FEV1, FEF25-75 and the ratio formulas. The female branches hold the "Menina" equations. Several methods (PEF, FEF75, FEF25, FEF50, PIF, IC, ERV, MVV, PEF60, PIF60, ELA) just forward to SecondaryPredictedProvider in both branches, and one method sets PredictedValue to 95 for both sexes. The only thing tying this file to a particular gender type is the case labels.

The need comes from the other providers. GLI_Race_Neutral switches on Gender.Masculino and Gender.Feminino and pulls them in through BradeRio.Enums. Another provider uses Patient.GenderType.Male and Female. That makes three spellings for one concept. I'm moving all of them to one enum in the BradeRio namespace, GenderCode with Male and Female members, which Patient.Gender probably returns once the consolidation is done. When that happens, the fully qualified BradeRio.GenderType labels here will either stop compiling or compare against a different type. So this file has to follow.

I'll add using BradeRio at the top and write the labels as GenderCode.Male and GenderCode.Female. That matches how the other providers are being rewritten, so the files read the same way. I could have kept the full qualification, but the sibling files import the namespace and use short names, and consistency is the point here. A type alias or a conversion from the old enum would also work, but it would leave two gender types alive, which is exactly what I'm trying to get rid of. One thing to check: bringing in the whole BradeRio namespace could clash with a same-named type in TordaTix. I need to confirm the file still resolves every name the way it did before.

Behaviour should not move at all. The coefficients, the LLN formulas in the comments, and the calls to SecondaryPredictedProvider all stay the same. None of these switches has a default branch, so a gender value other than the two handled ones leaves pParameter untouched. That is the same as today. If GenderCode carries more members than the old enum, those values still fall through silently, so I should look at what members it actually has. Patients whose sex was stored as an integer matter too: whoever maps stored data onto the new enum has to keep Male and Female on the same underlying meaning, or males would quietly get female equations.

Beyond this file, every other predicted provider that names a gender enum has to switch as well, including the ones that still reference BradeRio.Enums or Patient.GenderType. The patient model, any UI or import code that sets Patient.Gender, and any persistence mapping all probably need a look. Once nothing refers to them, the old enums can go. A whole-solution search for GenderType and Masculino should find the stragglers.

For tests, I want a male and a female pediatric patient with fixed height and age run through FVC, FEV1 and FEV1/FVC. Each should get the value its own equation gives, which pins down that the branches are not swapped after the rename. A second case should check that methods forwarding to SecondaryPredictedProvider still reach it for both sexes. A third should check that the fixed 95 predicted value is still assigned for both.